Several callers of the MySqlSerialization enums use names that the enums do not define. These include uppercase currency names such as GOLD and DIAMOND, item kinds such as TROOP, RUNE and CURRENCY, and a COMMON rarity. Callers also need a trophy item kind and a team id for robot opponents. The project should build again, and the existing values must keep their meaning.

Today CurrencyType stops at XP = 100, ItemType stops at PlayerBuff = 14, and the rarity enum ends at Legendary = 5. Nothing defines a team id for a robot opponent. Some call sites I am fixing elsewhere only used stale names such as CurrencyType.CURRENCY_COIN or ItemType.troop, and I point those at the existing members. Other code probably still uses the uppercase spellings. Rather than chase every one of those, I add aliases (DIAMOND = Diamond, TROOP = Troops, COMMON = Common, and so on). Each alias shares its original's underlying value, so nothing stored or sent over the wire changes.

There are trade-offs. A switch that lists both a name and its alias would have duplicate case labels. ToString on an aliased value may print either name, so any code that serialises by name still needs a look. Trophy gets the next free value, 15. PlayerTeam.ROBOT is 0, the same id the offline "Computer" player gets. A test should pin each alias to its original's value and fix Trophy at 15.